Resending failed emails from the SMTP log still builds its log list with the old `EVTAFEN_DBClassList` collection type. The rest of the codebase is moving to the shared `MDB_DBClassList` list type. The email resend path needs to follow so the project stays consistent and keeps compiling as the old list type is retired.

`ResendMailErrorsFromLogAsync` creates a list of `log_email_smtp` rows with `EVTAFEN_DBClassList`. It then loads entries that have a non-null error and a `data_invio` between the two dates, both bounds inclusive, and builds the response from them. The same switch to `MDB_DBClassList` is being made in other places: the API paths cache, document categories, trigger email logs and the cerd classes. Any call site that stays on the old type probably stops building, or ends up mixing two list implementations for the same records.

The fix is to construct `MDB_DBClassList<DBClasses.email.log_email_smtp>` with the same `p_app`. I expect `Load_FromDBAsync` to accept the same filter string, but that still needs a check. The filter expression and the `Vv` date quoting stay as they are. A test should check that only errored rows inside the inclusive date range are loaded and resent.